Deserializing a marshalled exception currently accepts whatever types the binary payload names and constructs all of them. Only the wrapper object and exceptions should be reconstructed. Anything else should be rejected before it is built. Ordinary exceptions must still round-trip, including their inner exceptions, their Data entries and the recorded Type, so existing callers see no change.

Right now the deserialize path creates a plain BinaryFormatter and calls Deserialize on the bytes. It only checks afterwards whether the result is a Wrapper. By then every object in the stream has already been constructed, so a check on the result type comes too late. The right place to filter is a SerializationBinder set on the formatter, because it sees each type name before an instance exists. My binder resolves the name with Type.GetType(typeName + ", " + assemblyName). It allows Wrapper and anything assignable to Exception. It also allows what mscorlib emits for those objects: System.UnitySerializationHolder, which carries the Wrapper's Type property, and ListDictionaryInternal, which backs Exception.Data. I match that one with a prefix so its nested node type also gets through. An unresolved type comes back as null and falls through to a SerializationException.

Some cases will now fail. Custom exceptions whose assembly Type.GetType cannot resolve are rejected. So are exceptions that hold non-exception objects in fields or Data values. How the surrounding code handles that exception still needs a look. Tests should round-trip an exception that has an inner exception and Data entries, and should show that a payload naming some other type is refused.